Two local variable names in the display-less parser are misleading. The empty-row limit in the sheet-reading loop is called lastRow, which suggests a row index, and the parsed integer in the value-column loop is called count, though it is a cell value. Rename both to say what they hold, with no change in behaviour.

In the row-reading loop, currentRow starts at 1 and a variable named lastRow is set to 5. The loop runs while emptyRowsFounded < lastRow. The comment already has to explain that this is the consecutive-empty-row limit, not a row index, because the name reads like a bound on currentRow. I am renaming it maxEmptyRows. That way the name itself carries the meaning, and the loop condition reads as what it checks. I am keeping the comments, since they still describe the rule that parsing stops after that many rows with an empty first cell.

In the value-column loop, count receives the integer parsed by int.TryParse(val, ...) and is then stored in vals under ValueColName. Nothing is counted, so I am renaming it number. Both variables are local, so the rename touches only their declarations and uses in these methods. Nothing outside the file depends on them. This is a pure rename, so no new test is needed. Existing parsing tests should still pass unchanged, especially the stop after five empty rows and integer values stored as numbers.